In the Radar path class, the constructor and GetPointAt use a generic local called vector for two different things: the start-to-end displacement and the computed trajectory point. Readers have to work out which is which before they can follow the projectile math. Give these locals descriptive names so the ballistic code reads clearly, with no change in behaviour.

The Radar constructor takes end minus start into a local named vector. It divides the x and z components by m_time to get the horizontal speeds. It derives m_yspeed from the y component divided by m_time plus G * m_time / 2, which solves vy T − G T²/2 = dy. GetPointAt reuses the same name for something else. There it is the position at time sec: m_start plus the linear x and z terms and the y term with its −G sec²/2 drop. Each component is checked for NaN and infinity, and the point is returned, or Vector3.zero if any check fails. One name for a displacement and for an absolute position makes the code read worse than it is. I'll call the first delta and the second point. The rest of this cleanup uses short role names the same way, like lerp in Bezier and zSpeed in MathPath.

This is a pure rename with no behaviour change. The m_time != 0 guard, the speed formulas, the finite-component checks and the zero fallback all stay exactly as they are, and so do the existing comments. The locals are scoped to their methods, so nothing outside the class can depend on them. A test should pin the current numbers. Start and end at the same height with T 2 and G 10 should give vy 10, and GetPointAt(1) should sit 5 above the start. A NaN input to GetPointAt should still return Vector3.zero.